Three small bugs need fixing. Memory sizes come out slightly wrong in both the GB and MB display. Configured paths written as "localappdata" or "appdata" plus a sub-path that begins with a slash or backslash resolve to the wrong location instead of a folder under the user's profile. The registry lookup that finds an entry by its display name never matches, because it reads the wrong value. All three should give correct results.

GetMemoryText divides by 1073744896 for gigabytes and 1048579 for megabytes. Neither is a power of two, so every value drifts a little. The divisors should be 1073741824 (1024³) and 1048576 (1024²), applied the same way to both the threshold check and the rounding. The path case comes from how Path.Combine works: if the second argument is rooted, such as "\Foo", it drops the first one completely. A config value like "localappdata:\Foo" therefore ends up at the drive root. Trimming leading '/' and '\' from l_splitVar[1] keeps the result under the special folder. I would rather do that than build the string by hand, because Path.Combine still handles the separator. A sub-path with a drive letter would still override the base, but that is a separate question.

In the OID loop, GetValue(Name, " ") uses the variable's contents as the value name. The code then compares the result against Name, so the match can only succeed by accident. The intent is clearly to read the value named "Name" and compare it with the target. Tests should check that 1073741824 displays as "1 Гб" and that 1048576 shows "1 Мб". They should also check that "appdata:/X" resolves under ApplicationData, and that the registry search returns the param for an entry whose "Name" value matches.